The elliptic-curve lab validates curve parameters with the wrong discriminant. It computes 4·a + 27·b² instead of 4·a³ + 27·b² modulo p. So it accepts singular curves and rejects some valid ones, and its error message quotes the wrong formula. Also, in operation mode 1 the subgroup panel is enabled but may stay hidden. The check and the message need to match the real condition, and the panel needs to be visible.

Today the parameter check computes num2 = (4 * A + 27 * B * B) % P and rejects the curve when that is zero. The Weierstrass curve y² = x³ + ax + b is non-singular only when 4a³ + 27b² is nonzero mod p, so A has to be cubed. The message text2 quotes the same wrong formula in both languages, so I'll fix both to say 4·a^3+27·b^2. I'll keep the plain int arithmetic, because A and B are already range-checked against CURVA_MaxAB. I still need to look at how large that bound and P can be, to make sure 4·A³ doesn't overflow an int. If it can, I'd reduce mod P step by step. A test should pin down a pair like a = 0, b = 0, which must be rejected. It should also cover a pair where 4a + 27b² ≡ 0 but 4a³ + 27b² ≢ 0, which must now be accepted.

Separately, in the operation switch, case 1 enables OP_Subgrupo_panelEx but never sets it visible. Somewhere it was probably hidden, so the user never sees it. I'll set Visible = true alongside Enabled. I should check whether the other cases hide it again, so the panel doesn't stay visible in the wrong mode.